The main view model's public properties carry misspelled names: nCopyVirtaulID, nPasteVirtaulID and szCurrrentSystemFile. The backing field behind bDeviceSelected is also spelled bdeiveselected. These typos are copied into every caller that copies or pastes device settings and every caller that sets the current system file name. That makes the code harder to search and invites new misspellings. The names should be spelled correctly everywhere they appear, with no change in behaviour.

Right now the view model exposes nCopyVirtaulID and nPasteVirtaulID as cached virtual IDs for device copy and paste. It also exposes szCurrrentSystemFile, which defaults to "Not loaded.". These are backed by ncopyvirtaulid, npastevirtaulid and szcurrentsystemfile, and bDeviceSelected is backed by bdeiveselected. The behaviour is fine and only the spelling is wrong. I'm renaming them to nCopyVirtualID, nPasteVirtualID and szCurrentSystemFile, and the fields to ncopyvirtualid, npastevirtualid and bdeviceselected. Each setter still goes through SetProperty, so change notification keeps working.

Renaming public properties breaks every caller. The message handler sets nCopyVirtualID and checks it against zero before a group paste. It also assigns and compares nPasteVirtualID before a single-device paste. The new-project and open-file paths assign szCurrentSystemFile. I'll update all of these by hand rather than leave obsolete aliases in place, because keeping the old names would undo the point of the cleanup. The compiler catches any C# reference I miss. XAML bindings are different: a binding path naming an old property fails silently at runtime. I still need to search the XAML for szCurrrentSystemFile and the other old names, since a missed binding would probably leave the title or status text blank. The same search applies to any reflection or serialization keyed on property names. While I'm at it I'll fix other obvious typos in region names and local names nearby. A test should check that copy then paste still works with both IDs set, that a paste is skipped when either ID is zero, and that loading a file shows its path.